Quest dates break on devices whose system culture isn't month-first. The dialogue database stores dates such as Entry_1_Date and the next-quest date month first. The game parses these strings, and writes CurQuestDate back, using whatever culture the device runs. On a day-first or differently formatted locale, dates come out wrong or the game throws a FormatException and the quest flow stalls. Quest dates should read and save the same way on every device, matching the database format.

Every place this class turns a Lua string into a DateTime calls Convert.ToDateTime without a format provider. That covers the next quest date, the current quest date, a quest's Entry_1_Date and the event date. Those calls parse with the thread's current culture. SetCurQuestDateTime also stores CurQuestDate with ToShortDateString, which formats in the current culture too. So on a non-US locale, reading a month-first string either swaps day and month or throws. Worse, the round trip through CurQuestDate writes a string in the device's own format, which later reads may misinterpret.

I'll pass CultureInfo.InvariantCulture to each Convert.ToDateTime call. For the write I'll use ToString("d", InvariantCulture), whose short date pattern is month first. That lets the stored value parse back symmetrically. I prefer this to forcing the thread culture globally, because changing the culture would also affect number and text formatting elsewhere. Display stays untouched: GetLocalizedQuestDate still handles what the player sees. The sequencer commands that publish SetNextQuestDateCommand parse the same database strings, so they need the same invariant provider. Other date parsing or formatting across the project probably also needs a look. A test should set a day-first culture such as de-DE or fr-FR and parse a month-first database date like 03/04/…. It should check that the month is March, not April, and that a value set through SetCurQuestDateTime reads back equal.